The visual editor no longer builds against the current definitions of its mouse-creation, snapping, drag and storage-unit types: members it relies on, such as the "nothing to create" and "snap off" values, are gone or have changed. It should compile again and start in the same idle state.

Two field defaults in the editor use values that probably no longer exist. `_createElemByMouse` starts as `CreateElementByMouse.Nothing`, and `_lastStartType` starts as `SnapActivityType.SnapOff`. The related code elsewhere shows the same kind of drift: `ObjectDragType.None` becomes `DragType.IDLE`, and the cast from `StorageSizeUnitMultipliers.MB` gives way to `StorageSizeUnit.MB`. `CreateElementByMouse` now seems to be a reference or nullable type, so "nothing pending" is best written as null rather than as a made-up sentinel. For the snap field, the type's own `None` value is the natural "nothing started yet" start.

Changing only the defaults is not enough. Every comparison against `CreateElementByMouse.Nothing` has to become a null check, and any member access on `_createElemByMouse` needs a guard. Code that tests `_lastStartType == SnapActivityType.SnapOff` needs a look too, because `None` may not mean the same as "off", and a restore path could act differently on the first run. A test should check three things: a new editor has no pending creation, starting and stopping snapping by key behaves as before, and the property view still refreshes only during an active drag.